The Tcg wrapper leaks native handles. When the point collection is reloaded, for example after a TCG type change that adjusts point parameters, the old local points are cleared without being released. The adjusted-parameter collection that the type change returns is never disposed either. Both should be released promptly so that instrument resources do not pile up over repeated edits.

Today RefreshTcgPointCollection detaches its CollectionChanged handler and clears _TcgPoints. It then reloads the points from a tcgColl it takes with a using block. The TcgPoint objects dropped by Clear are disposable but are never disposed, so every reload leaks their handles. The Type setter has the same kind of leak: it keeps the IAdjustedParameterCollection that SetTcgType returns, checks GetCount() > 0 to decide whether to reload, and then simply lets it go.

I'll dispose each point in _TcgPoints just before Clear. This runs while the handler is detached, so nothing reacts to the removal. Removing the instrument's points is not what I want here, since the reload must keep them on the instrument. Disposing points through the CollectionChanged handler would cover other removals, but it would also fire on user edits where a point may still be in use, so I keep the disposal explicit at this spot. The setter's collection goes into a using block wrapped around the count check and the refresh. A test should add a point that records its disposal, change the type so the curve reloads, and assert that this point was disposed while the count and the lowered gains still hold.